When raw data has been put straight into one of these TS2 resources, saving it still re-encodes from the decoded fields and writes over the new bytes. The bytes supplied should be what gets written, so raw edits survive a save to a file, a byte array or a stream.

All three Save overloads (to a filename, to a byte array and to a Stream) call Encode() first, then OnSaved(), set suppressSaveEvent and hand off to the base Save. Encode rebuilds the output from the parsed fields, so any raw data assigned directly is replaced by whatever the stale fields produce. The class already has a newRawData flag that probably marks this state. The simplest correct fix is to skip Encode() in each overload when newRawData is set and leave the rest of the sequence alone. I'm not changing Encode itself, because other callers may rely on it always encoding.

I still need to check where newRawData is set and cleared. If it stays true after a save, later field edits would never be encoded. A test should assign raw bytes, save through each of the three overloads and get the same bytes back. It should also edit a field without new raw data and confirm the save still encodes that change.